When a server response to a game packet comes back with an error the client doesn't specifically handle, the player sees a raw error box and then gets stuck with nowhere to go. The stage-clear result handler also drops unknown errors and unstable-network failures silently. Unexpected errors should return the player to the title screen. A flaky network on the stage-clear result should let the player retry sending the result or move on to the ranking screen.

Two of the response handlers in GameManager have a default branch. It formats a log string from the user ID, GameSetting.VERSION and the error, then calls GameExtern.OkBox with no callback. Dismissing that box probably does nothing, so the player is left on a screen whose request failed. Several named cases in the nearby stage-clear handler already pass GoTitleScene, for example RANKING_CLOSE and MISMATCH_TRY_STAGE. I'll pass GoTitleScene in both default branches so the generic fallback behaves like those.

The stage-clear result handler has no default branch at all, so any error it doesn't list is swallowed. I'll add the same default there. That handler also needs a case for Errors.UNSTABLE_NETWORK. Going back to the title would throw away a cleared stage, so it gets a GameExtern.ConfirmBox with the "RETRY_RESULT_PACKET" message. Confirming calls ReSendStageClearPacket and declining calls GoToRankingScene. I need to check that ReSendStageClearPacket and GoToRankingScene exist with signatures that fit ConfirmBox's callbacks. I also need to make sure the "RETRY_RESULT_PACKET" message key is defined, or the dialog shows an empty or missing text. Retrying can hit UNSTABLE_NETWORK again, which just reopens the same prompt, and that is acceptable. A test should feed each handler an unlisted error code and check that the OK callback leads to GoTitleScene. It should also check that UNSTABLE_NETWORK on stage clear calls the resend path when confirmed and goes to ranking when declined.